Lookups of LeaveEntitlement by LeaveTypeFK and PayGradeFK accept the literal "null" for either key, but when "null" is passed they return no rows, even where entitlements with missing keys exist. Searching for entitlements with no leave type or no pay grade should return those rows.

Right now the method checks that LeaveTypeFK and PayGradeFK are either "null" (case-insensitive) or parse as int. It then concatenates them straight into the WHERE clause, so a "null" argument becomes "[PayGradeFK] = null". In SQL that comparison is never true, so rows whose key really is NULL never match and the reader comes back empty. The validation plainly intends "null" to be a usable value, so the query is what is wrong.

I'll keep the same string-built query and, for each key, emit " IS NULL" when the argument is "null" (checked with the same ToLower() as the validation) and " = value" otherwise. A parameterised rewrite would be a bigger change than this fix calls for, and the same pattern is being applied to other models' lookups. Tests should cover each key being null alone, both null, and both numeric.